The nested locking in the series-building code of the chart view model uses meaningless local names: obj, obj2 and flag2. This makes it hard to tell which monitor guards the source list and which guards the ticks, and hard to check that each lock is released correctly. The names should say what each lock is for, with behaviour left exactly as it is.

Right now the method takes ReadOnlySourceListLock into a local called obj and enters it with Monitor.Enter, tracking the result in lockTaken. Then, if SourceList is non-null and has items, it takes ReadOnlyTickLock into obj2 with a flag called flag2. Each finally block exits its own monitor only if the matching flag is set. The comment already says the source list lock is always taken before the tick lock and released in reverse order. With names like obj2 and flag2, though, a reader has to trace every use to confirm the right object is paired with the right flag. I'll rename them to sourceListLock, tickLock and tickLockTaken, and keep lockTaken, since it already reads clearly next to sourceListLock.

I'm not converting this to lock statements or restructuring it. A rename keeps the order of acquisition and release and the conditional exits the same, so the change stays purely about readability. Every reference lives inside this one method, in the Enter calls, the condition checks and the Exit calls, so nothing outside it needs to change. No new test is needed. Existing chart-series tests that cover both the empty and the populated SourceList paths should pass unchanged.